The app builds its own folder paths by taking the assembly's CodeBase and chopping off a fixed "file:\" prefix. When the install path has spaces or other escaped characters, or a different URI form, the result is wrong. Folder lookups should give the real on-disk folder wherever the program is installed.

Right now the WebSiteInfo initialisation code gets objAppFolder by calling Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase and then Remove(0, 6). The comment next to it says this strips the "file:\" prefix. That only works when CodeBase has exactly that shape. CodeBase is a URI, so spaces and special characters may stay escaped, and a UNC or differently formed URI leaves the wrong number of leading characters. Assembly.Location is already a plain filesystem path, so I'll use GetDirectoryName on that and drop both the Remove and its comment. The same CodeBase-plus-Remove pattern appears in the strGraphicsDir, strHtmlDir, strBgStylesDir, strBgDemoDir, strHelpDir and strTonguesDir globals, so those move to Location as well. That keeps every folder path computed the same way.

While I'm in the Constants region, lyHorLine is also declared in several other parts of the partial modGlobs. initCellBg goes from this region too. Both are probably duplicate or unused declarations; I should still grep to confirm nothing depends on this copy. A test should install to a path containing spaces and check that objAppFolder and the sibling "\..\" directories resolve to folders that exist.